The shell editor tests carry their own copy of a recursive control-walking helper and spell out the reflection call that raises a protected event handler. Both already exist in the rule table control tests. Remove the duplication so both test classes share one implementation and stay in step.

Right now the shell test class has a private static Descendants that recursively yields every child control of _shell.EditorWindow. Its Named helper uses it to find the first visible control whose Text matches. The "click here" test looks up OnClick through GetMethod with instance and non-public binding flags and an EventArgs parameter, then invokes it inline. RuleTableCtrlTests already has private static Raise and Descendants that do the same thing. Two copies can drift apart, and a fix made in one would not reach the other.

I'll make Raise and Descendants in RuleTableCtrlTests internal, drop the local Descendants, and call RuleTableCtrlTests.Descendants and RuleTableCtrlTests.Raise(..., "OnClick") instead. I could move them into a new shared helper class, but relaxing the visibility is the smaller step. The shared Raise does the same lookup and invoke the inline code did, so behaviour is unchanged. The existing assertion that the buffer contains r2ml:ruleID="rule1" still covers the path. Both classes probably sit in the same test assembly, so internal access should work.